When saving a purchase document fails partway (on insert, on saving a converted document, or on update), the database transaction rolls back, but the prices on the open form stay in their stored form. The user sees wrong prices, and if they fix the cause and save again, the prices get converted a second time and the wrong values are saved. Separately, a line copied from a partially converted document gets the correct remaining quantity but keeps the old converted quantity. A failed save should leave the screen exactly as it was, and copied lines should start with nothing converted.

All three save paths follow the same pattern. They begin a transaction, run a background worker through Quest.Progress, and commit. On an exception they roll back and rethrow. Inside the workers (insertBg, saveConvertedBg, updateBg), purchRec.ConvertPricesForDatabase() runs before the inserts, and in two of them just before the invoice-number loop. The rollback only undoes database work. The in-memory purchRec keeps its converted prices. Normally onLoadRec reverses this with ConvertPricesForScreen, but after a failure nothing reloads the record. The form then shows stored-form prices, and a retry converts them again.

The fix is to undo the conversion in the catch block, but only if the conversion actually happened. The worker can fail before reaching ConvertPricesForDatabase, for example in an earlier progress step. Calling ConvertPricesForScreen in that case would corrupt prices that were never converted. So I'll keep a form-level boolean. It is reset to false right before Quest.Progress and set to true immediately after each ConvertPricesForDatabase call. The catch then calls ConvertPricesForScreen only when the flag is set.

I could instead wrap each worker body in its own try/catch, but the exception already reaches the caller's catch, which is where the rollback happens. Keeping the restore next to the rollback puts the two undo steps together. The flag has to be a field, not a local, because the worker is a separate method. I'm assuming the worker's exception reaches the catch in the calling method. The existing rollback depends on the same thing, but I'll check that Quest.Progress really propagates it. The flag is set after the conversion call. If ConvertPricesForDatabase itself throws halfway, the prices may be partly converted and will not be restored. I'm accepting that narrower case.

The second problem is in the code that builds new lines from a partly converted document. QTY becomes the remaining amount, QTY - QTY1 floored at 0. But QTY1 is copied unchanged. The new line then claims its remaining quantity is already partly converted, so any later remaining-quantity calculation would subtract the old amount again. Setting QTY1 to 0m, as a decimal to match the column type, makes the copied line start fresh.

Tests should cover these cases. First, force a failure inside each worker after the price conversion, for example by making Insert throw. Check that the prices on purchRec match their values before the save, and that a retry stores the same values as a clean first save. Second, force a failure before the conversion and check that the prices are not changed. Third, for the line copy, start from QTY 10 with QTY1 4. The new line should have QTY 6 and QTY1 0. With QTY1 12, it should have QTY 0 and QTY1 0.